Two problems show up when using gauge profiles. First, when a profile has a button or click area whose event is not a K-event and it comes before a K-event, clicking it fires that later K-event in the sim instead of doing nothing. Second, moving a gauge with the keyboard-style "jump to next gauge edge" action in a direction where there is no other gauge throws the window far off-screen rather than leaving it where it is. Both should behave predictably: non-K events must never trigger an unrelated sim event, and a jump with nowhere to go should leave the gauge in place.

At startup the profile loader walks every button and every area's Click, Release, Wheel.UpEvent and Wheel.DownEvent, and records each new event string in eventList against the current fipEvt value. Only when GaugeHelper.isKEvent says it is a K-event does it map fipEvt to the sim event, add it to the notification group and increment fipEvt. So a non-K string gets the same number that the next K-event will claim. The existing comment even says so, and notes that DeskFip_OnMouseAction sends whatever id it finds in eventList through TransmitClientEvent. That is the cause of the first bug: clicking the non-K control transmits the id that belongs to a real K-event.

The fix I want is to record an entry only when it is actually mapped, so the Add moves inside the isKEvent branch in all five places. I considered giving non-K entries a distinct reserved id or incrementing fipEvt for them too, but either would leave an id in the dictionary that TransmitClientEvent would happily send, and an unmapped id sent to the sim is at best noise. Not having an entry states the truth: there is no client event for that string. I'll rewrite the comment to match.

That shifts behaviour elsewhere. DeskFip_OnMouseAction now finds no key for non-K events, so it still needs a look to confirm it checks ContainsKey or uses TryGetValue rather than indexing straight into the dictionary; if it indexes, I'll have to guard it there or clicks will throw. Non-K events are probably handled through some other path, which should be unaffected, but I'll check. Another side effect is that the !eventList.ContainsKey guard no longer deduplicates non-K strings, so a repeated non-K event will be evaluated again each time it appears and, for buttons and wheel events, write another "SetEvt" startup log line with sendIdCounter advancing. That only touches logging, and no extra mapping happens because the isKEvent check still gates it.

The second bug is in the four edge-jump handlers. Each one scans the other gauges for the nearest edge, starting highestX or highestY at a sentinel of 1000000 or -1000000 depending on direction. If no gauge qualifies, the variable keeps its sentinel, and when the gauge has not otherwise moved (myFip.Left equals xPos, or myFip.Top equals yPos) the handler assigns the sentinel as the new position. I'll add a check against the sentinel used in that branch so the assignment only happens when a real candidate was found. The alternative of clamping to the screen bounds would invent a target the user didn't ask for; staying put is the least surprising result. I have to pair each condition with the correct sentinel, 1000000 for the two branches that start there and -1000000 for the other two, or the guard would never trigger.

One edge case: a real gauge edge could in theory sit exactly at plus or minus one million pixels, which would now be ignored; that isn't realistic for window coordinates. Otherwise, positions within range behave as before.

For tests, I'd load a profile with a non-K button followed by a K button and assert that the K event's id is present and mapped, that the non-K string is absent from eventList, and that clicking the non-K control transmits nothing. I'd also include a duplicated K-event to confirm it is still mapped only once. For movement, a single gauge with no neighbours should keep its Left and Top after a jump in each of the four directions, and with a neighbour present it should still snap to that neighbour's edge.